In the MPWorkerShiftAssignment table class, the chain-of-command wrappers for validateWrite, checktheWorkerOverlapOn2Dates and displayCheckSwapExist fetch and discard their per-method nesting-depth stacks through two members whose short names (dvu, dvv) say nothing about their purpose. The companion CoC helper reaches the same members, so anyone tracing the chain has to guess what they do. These accessors should have descriptive names that are used the same way everywhere. The class also seems to be missing a block of static pre/post delegate fields that other code probably expects, and it should compile and bind those hooks cleanly.

Each wrapped method works the same way today. It declares a local Stack<int>, calls dvu with its own method name to get that method's depth stack for this record, pushes 0 and hands off to the matching MPWorkerShiftAssignmentCoCHelper method (gvo, gvp, gvs). In the finally block it pops, and once Count drops to zero or below it calls dvv with the same name to drop the stack. The comment in validateWrite states the intent: the stack counts nested calls on this record, and cleanup runs only when the outermost call unwinds. The logic is fine. What hurts is that dvu and dvv hide what they do.

The helper side is moving with me. NextNumberSeq in the helper is switching to instance.getDepthStackForMethod, so the wrappers here have to match. I am going with getDepthStackForMethod and removeDepthStackForMethod because they say what the calls do: one returns the depth stack keyed by method name, the other removes it. I could have added new names as forwarding wrappers and kept dvu/dvv. That leaves two names for one thing, and the helper is being switched over anyway, so a clean rename is simpler. Other tables in this change get the same treatment under their own names, such as getCoCDepthStack and removeCoCDepthStack in the penalty pay period class. I am not trying to unify naming across classes here.

The rename has to reach the members themselves, not only the call sites I am editing. The dvu/dvv definitions on this class, probably in a partial elsewhere, still need a look and must be renamed in step. Otherwise the build fails on unresolved calls. In the MPLeaveTrans change the accessor pair is a dictionary lookup that creates the stack on first use, plus a Remove. If this class's pair looks the same, the renamed versions should keep that create-on-first-use behaviour, because the wrappers push straight after the call without a null check. Every call site of dvu or dvv in the project needs checking, including the other helper methods that read the execution stack.

Next to dub and duc I am declaring twenty more public static XppPrePostDelegate fields, dtp through dua and dul through dus. Their meaning is unclear from the names, and I can't pin each one to a method from this file alone. They are probably referenced by pre/post wiring elsewhere in the class or in code generated with it. I will search for each name to confirm it has a consumer and that none is already declared in another partial, since a duplicate static field would not compile. The MPLeaveTrans class gains frg and frh in the same way, which fits a general fill-in rather than something specific to this table.

Edge cases sit in the depth bookkeeping. Recursive or re-entrant calls to the same method on one record must share one stack, which only empties at the outermost exit. An exception from the helper must still pop in finally. If the stack lookup itself threw, coCStack would be null and the finally would hit a null reference. That is how it behaves today and the rename does not change it. Different methods on the same record must keep separate stacks, because the key is the method name string, and those string literals stay exactly as they are.

A test should call validateWrite, checktheWorkerOverlapOn2Dates and displayCheckSwapExist on a record. It should check the results match the standard logic when no extensions are registered, and that each method's depth stack is gone after the call returns. A nested case should show the stack survives the inner exit and is removed only after the outer one. A build of the whole model is the real check that no old name and no missing delegate field remains.